Several local variable names in the UI placement code are misleading. In SurfaceLocater, the maximum corner of the world bounds is called `mmax` next to `vmin`, and the vertical rate is called `yLate` although it pairs with `xRate`. Related UI files have the same kind of problem, such as a head position stored as `bodyPosition` and a width ratio named only `itemRatio`. These names make the placement math harder to read and review. The wanted outcome is consistent, accurate names with no change in behaviour.

In SurfaceLocater the bounds setup takes the mesh bounds, turns the min and max corners into world space, and passes them to `_uiWorldBounds.SetMinMax`. The min corner is `vmin` and the max corner is `mmax`, which looks like a typo. Further down, the centre of `angleCoordBounds` is read as two rates. `xRate` is named correctly, but its partner is `yLate`. `yLate` feeds both `vAngle` and the y of `pointCoordBounds.center` after a raycast hit, so the odd name shows up in the one place where height is actually computed. That makes it easy to misread.

The fix is a pure rename: `mmax` becomes `vmax` to match `vmin`, and `yLate` becomes `yRate` to match `xRate`. I'm not touching the logic around them. That includes the flat ray direction that ignores `vAngle` and the flipped normal, even though the comments point them out. Changing behaviour would widen a cleanup into something that needs retesting of placement.

The same cleanup covers the other UI files. In the buffering indicator, `bodyPosition` becomes `headPosition`, since it comes from `GetHeadPosition`. In both layout constructors, `itemRatio` becomes `itemWidthRatio`, to sit beside `itemHeightRatio`. Each rename is local to its method, so I need to replace every use within it, or the build breaks. No test should see any difference. Existing placement and layout results, such as the layout centres the comments give, like -0.45 for column 0 of 4, should stay exactly the same, and a successful compile is the main check.